The project edit page names its project-ID text box with a misspelling, txt_PorjectID. That typo leaks into the rendered form field name that tests and anyone scripting the page must use. The field should be spelled correctly, txt_ProjectID, everywhere it appears.

The edit page's code-behind copies the ID query-string value into txt_PorjectID on load. It then uses that box's text for GetSingleProjectbyID when binding, and in the WHERE clause of the UPDATE on save. The designer declares the control under the same misspelled name, and the markup probably carries it as the control ID too. Because the ID becomes the posted field name, the test in ProjectTests reads site.Value("txt_PorjectID") and has to repeat the typo. The cleanest fix is a plain rename across the designer declaration, the code-behind references and the markup, which still needs checking. Keeping the old name as an alias would only preserve the mistake.

While I'm in the save handler, I'll rename the local DAL_BugManager from obj to dal to match the bind method. The ProjectTests test should look up txt_ProjectID after a save then cancel. It should check that the ID, name and "备注一" remark come back, and that the project list row shows those same values.